When the auto-coupling settings dialog reopens, it does not restore whether the last saved action was placing couplings or deleting them. Users have to re-pick the action every time. The dialog should reopen with the saved action checked, and still default to placement when nothing has been saved yet.

Right now the form loader reads CouplingPlacementConfig from GlobalUserSettingsDataBase. It seeds AlignUnionsCheckEdit and PlacementModeRadioGroup, and the comment says both radio groups are filled from the single stored RunMode. The stored PlaceCouplings value is never applied to PlacementModeCheckEdit or DeleteCouplingsCheckEdit, so the action checkboxes always come up in their designer default. I want to set PlacementModeCheckEdit.Checked from PlaceCouplings and DeleteCouplingsCheckEdit.Checked from its negation.

The catch is telling saved settings from never-saved ones. A never-saved config probably has PlaceCouplings false, which would wrongly check delete. A saved run mode is never RunNone, so I only apply the stored action when RunMode differs from RunNone and otherwise leave the placement default alone. I'd rather use that than add a separate "saved" flag. The assumption that the save path never writes RunNone still needs a check against the save code. Tests should cover three cases: a saved placement config reopens with placement checked, a saved delete config reopens with delete checked, and a default config with RunNone keeps placement.